Exporting a client to the meter's database file brings over only the tree: the Tests table is created but always stays empty. The devices' test history (date, evaluation, meter, inspector, description, and which measurements were taken) and the measured values themselves never reach the meter. The export also stops on any tree whose State is blank, and the localization's contact person goes out as a numeric id instead of a name. The exported file should carry the full tests with their values, survive a missing State, and show the contact person by name.

Today the export creates the Tree, Tests and Config tables, fills the tree rows and the config, and leaves Tests empty. The comment on the Tests schema says so outright. The per-value data has nowhere to go at all, because no table exists for it. Two smaller problems come from reading the tree. Id, Type and State are converted with Convert.ToInt32, so a DBNull or non-numeric State throws and ends the whole tree export. And the localization detail lookup returns whatever string is stored, which for CONTACT_PERSON is the person's id.

For the tests, I'll add a step right after InsertDataToTableTree, inside the same stopwatch, that reads the client's values, value details and tests through the client controller manager. Meter and inspector come from the settings controller manager. I can't flatten values into the Tests row, because each value type carries a different set of detail keys. So I'll make one table per value type, named after the VALUE_TYPES enum name. It gets VALk_1_ID, a TES_ID back to the test, and one TEXT column per distinct detail key used by that type's values. One wide table with every key ever seen would be mostly nulls and harder for the meter side to read by type.

Each value row is inserted with parameters @p0, @p1 and then @p2 onward in key order. A value lacking a key gets NULL there. Column and table names are built from enum names and stored keys, so they're backtick-quoted. Each Tests row gets the test id, tree id, date, evaluation, and the meter as "Name (SerialNo)", or an empty string when the meter is gone. It also gets the inspector's name, or an empty string, the description, and TES_TestList. That last one is the test's value types, each followed by ";". The insert names TES_DateTime, TES_Evaluate, TES_Meter, TES_Inspector, TES_Description and TES_TestList, so I still need to confirm the CREATE TABLE for Tests declares exactly those columns. One SQLiteCommand is reused, with its parameters cleared before every row. Errors are logged and the cursor reset, the same way the neighbouring insert methods handle them. A type with no values gets no table, since tables come from grouping the values that exist.

The detail lookup per value and key is a linear scan over all details. That's fine for a client's worth of data. If exports of large clients get slow, a lookup keyed by value id is the obvious next step.

State changes to reader["State"].ToString().GetValueOrNull<int>(), like ParentId and TreeIndex, and the comment above the initializer is corrected to match. That needs Tree.State to be a nullable int, which I should check, along with whatever consumes it downstream. For CONTACT_PERSON, I'll parse the detail value as an int and return the person's name, or an empty string if no such person exists. A value that doesn't parse falls through to the existing path unchanged.

A test should export a small client: one device tested once with a known meter and inspector and a single RPE value with VAL_RPE_RPE and Verdict details. Then it should read the file back. The Tests row should show the meter as "PAT-800 (M100)", the inspector as "Jan", the description, and "RPE;" as the test list. An RPE table should hold the value with "0.05" and "1" under their key columns and TES_ID pointing at the test. Further cases: a tree with a blank State exports instead of aborting, and a localization whose contact person is an id exports the person's name.